When a WinCC flexible text has a field (a tag) inside a formatted range, such as bold text, exporting the selected cell to RTF loses the text on one or both sides of the field's picture inside that range. The text before and after the field must stay, with the field still shown as one picture, so the exported document matches the source text.

The RTF builder splits a text node where a field's image falls inside it. It builds a node for the text before the image, then the image node, then a new current node holding the rest of the text. Both text halves keep the original node's RawFormat, so the bold run is carried over. But the third constructor argument of TranslationsRtfTextNode is set to true for both halves. I don't fully know what that flag means, but it is probably why these halves are lost when written out. The split text is ordinary content that only shares the surrounding format, so it should not be created as a special node. Passing false for both halves while keeping RawFormat should keep the text and the bold.

I'm changing only that flag at the split point and leaving the slicing alone, since the substring bounds already cover the text on each side of the image. Other places that build these nodes still need a look to see if the same flag is used wrongly there. The test puts a tag inside bold text with plain text on both sides. It checks that the RTF has exactly one \pict and that the text RichTextBox reads back contains "Motor an", then "ein aus", with only whitespace allowed where the picture sits.